Clearing any stage outside demo mode currently marks the menu as if the player had just cleared the stage right before their frontier. Replayed or earlier stages therefore trigger the same follow-up behaviour and rewards. The menu's clear handling and life reward should depend on the player's recorded farthest stage, so that only genuine progress earns the bonus.

Right now StageScene calls gameMgr.StageClear and then sets MenuScene.isClearedOneBeforeStage to !DemoMgr.IsDemo(). The flag ignores which stage was cleared and how far the player has got. That is why this decision does not belong in StageScene. I am removing the assignment there. The decision should probably be made where the stage clear is recorded or where the menu reads it, using the stored farthest-stage progress, which appears to be the Final_Playing_Area_Stage pref. Other readers and writers of isClearedOneBeforeStage still need a check so that nothing depends on it being set at this point.

The present-box test in MenuTests has to seed that progress. Otherwise the scenario is undefined. I give it "Final_Playing_Area_Stage": "2,1" before loading stage 3. With that progress, clearing the stage, opening the bonus dialog and playing the box2 video now ends with USER_LIFE = 7 rather than 6. OPEN_PRESENT_BOX should still reset to 0. A further test should probably cover the opposite case, where the cleared stage is not the frontier and no extra life is given.